The outdoor-unit dialog does not build against the rest of the project. Some names it relies on cannot be resolved, and some calls do not match what they point to. It needs to compile and open again, with new outdoor units still numbered and named as before.

The form uses the name J_Outdoor_Form. That type probably lives in the VRF_ML namespace as ML_Outdoor_Form, so I add a using alias and leave every reference in the body alone. The constructor also takes two arguments, mode and ExceptIndoor, but some callers probably pass only mode. Giving ExceptIndoor a default of 0 keeps both kinds of call compiling, and existing callers are not touched.

The new-unit path computes the next index with Utils.get_MaxOutdrIndex() + 1. I switch it to the Utils.MaxOutdrIndex property, which should mean the same thing. With a highest stored index of 4, the new unit still gets 5 and is named after the preference OutdoorName plus "5". I still need to check that MaxOutdrIndex returns the same value when no outdoor rows exist yet. Other files supply the helpers the dialog calls, such as the connection, pipe-length and unit-label classes. A test should open the form with one argument and check the index and name of a new unit.